Three things are broken. Intro scenes garble their text: the first line gets one letter too many, later lines start one letter late, and the final letter never appears even once the scene has finished typing. The selected menu item's frame is drawn as a solid white block instead of an outline of the requested thickness. Cancelling the storage selector during a save should end the save, and that needs a check too. I want the text to wrap into full lines with every letter shown, the frame drawn as a proper outline, and tests that guard all three.

In FlickscreenState's line splitting, charOnLine is only incremented after the check against charsInLine. So the first line takes one character beyond charsInLine before it breaks. After the reset the counter is bumped again, so the next line starts one character further on than it should. Moving the increment ahead of the check makes every full line exactly charsInLine long. Rendering loops `i < this.currentLetter`, so the letter at currentLetter is never drawn. Probably currentLetter stops at the last index, which means the final letter never shows. Changing the loop to `<=` fixes that. To test it, I'll run a scene well past its typing time (400 updates) on a 30-character string and read pixels at letter cells. By the wrapping and scaling in the comment, the second line should hold exactly eight letters, so the ninth cell is empty. I'll compare a drawn cell's colour against the first cell instead of hard-coding glyph colours.

DrawRect ignores thickness and transparent and just fills the whole rectangle with WhiteRect. I'll draw four edge strips of the given thickness and fill Inner(rect, thickness) only when transparent is false. The test checks both corners, a pixel inside the 2-pixel left edge, and the first pixel past it, which must stay transparent.

Both tests need real pixels, so the test harness needs a helper. It clears a 1280x720 render target to transparent, runs the drawing inside a SpriteBatch on the game thread, and reads the target back as a row-major array.

For the save path, I need to check what SaveToDevice does when the async result carries no device, the cancelled case. The save should still end with Finished set rather than hang. SaveToDevice is private, so the test reaches it by reflection. It starts with Finished false and passes a completed async result with null state, then asserts Finished is true.